When an invoice made by exporting a document is opened, edited and saved, the program reports that the stored row differs from its signature, even though nothing meaningful changed. The SAF-T export writes a single space where the exemption reason is NULL on signed rows. The row check should treat blank text the same as NULL, as the rest of the program already does.

StoredRowText reads the stored row and builds sorted "column=value" lines, holding RSHA1 back in the rsha1 argument. Only a DBNull value becomes an empty "column=". Any string is written as it stands, so a blank string (for example the ' ' that the SAF-T export stores for a NULL exemption reason on signed rows) produces a different line from a NULL. The row text then no longer agrees with the text the signature was made from, and a document that was exported and then edited shows an error. Since the program treats blank and NULL the same, the comparison should too.

I could change the export so it stops writing ' ', but rows already signed would still hold it. Normalising when the row is read covers both old and new rows. I count only strings whose Trim() is empty as NULL. Dates and other types keep their current formatting. A test should open an exported invoice from the list, edit it, save it, and check that no error message appears.